The association data reader and writer still call the bit stream's cryptic short-form methods (ReadBL, ReadBD, WriteBL, WriteBD). The DWG bit reader and writer now use spelled-out names, so this code needs to follow them, build again and keep reading and writing the same bits.

This class wraps a bit reader and a bit writer. ReadCount and ReadId read a bit-long and cast it to uint. ReadDouble reads a bit-double. WriteCount and WriteId cast their uint to int unchecked and write a bit-long, and WriteDouble writes a bit-double. The bit stream types are being moved to descriptive names such as ReadBitLong, ReadBitDouble, WriteBitLong and WriteBitDouble, and other entity code is already being switched over. The old calls here will probably stop compiling. All I mean to do is rename the calls. The encodings stay the same, so the casts remain as they are. That includes the unchecked uint-to-int cast in WriteCount, which lets a value like 4294967295 go out as -1 and come back as 4294967295, as the comment there says.

Any other user of the old short names still needs a look. A good test round-trips counts, ids (including uint.MaxValue) and doubles through the writer and reader and checks that the values match and that the bit positions line up afterwards.